When a MailMessage is saved as XML and loaded back, each attachment loses its media type. An attachment saved as "text/csv" does not come back with that type. The media type should survive the round trip along with the attachment's name and content, so reloaded mails match the originals.

The transfer wrapper for attachments copies ContentDispositionSize, ContentId, ContentType (as a TransferContentType), Name, NameEncoding and the base64 content in its constructor. But it never assigns MediaType. The Attachment getter rebuilds the attachment only from the content, Name and MediaType, so a copied attachment gets a null MediaType. Its type is then lost. The doc comment even admits this. The fix is to set MediaType from attachment.ContentType.MediaType in the constructor and to drop that caveat from the comment.

Taking the type from the wrapped ContentType instead would be a bigger change to the getter. ContentDispositionSize, ContentId and Name are copied as plain values, so copying MediaType the same way fits the existing pattern. Content types are also rebuilt elsewhere: each saved parameter should set its key rather than add it again, since Name and CharSet already write into Parameters. The round-trip test should use a non-default type like "text/csv" and check both Name and ContentType.MediaType after loading. It should also cover a linked resource whose type has a name parameter.